Looking up display category code "26240" returns the "Dumping Ground" control, not the InformationArea control, even though both share that code. So hiding InformationArea through its property leaves the control found by code lookup visible. Code-based checks then disagree with what the user turned off. The lookup for "26240" should resolve to InformationArea, so hiding it hides that category code.

Right now the constructor builds several boundaries-and-limits controls. It writes InformationArea into allCategories before boundariesAndLimits240, and both use the Name "26240". Because the dictionary is keyed by name with plain assignment, the later write wins. A lookup of "26240" therefore returns the "Dumping Ground" control, and InformationArea can only be reached through its property. The existing comment admits this. When someone sets InformationArea.IsVisible to false, FindCheck("26240") probably still reports a visible control.

The fix I want is to move the InformationArea assignment so it comes after boundariesAndLimits240. Then InformationArea owns the key, and I'll reword the comment to match. I'm not renaming either code, because "26240" is probably a real S-52 category code that other code or data keys on. Dumping Ground becomes reachable only as a local, unlike InformationArea before, which was still reachable through its property. A test should hide InformationArea and assert that FindCheck("26240") reports IsVisible false.